When the player walks through a door into a neighbouring room, they end up in the wrong place. They should land beside the destination door, with the camera centred on the new room, instead of somewhere offset by the neighbour's old slot. Room transitions are core movement, so this needs fixing.

Right now the transition reads destinationWorldSpace from the destination door's transform.position at the start of the slide. At that moment the destination room still sits in its neighbour slot, offset from the origin. SwitchRooms later moves that room to the origin. So the world position I capture includes the neighbour offset, and the player's final position comes out shifted by a whole room. Because SwitchRooms puts the destination room at the origin, the door's world position there equals its localPosition. That assumes the door is a direct child of the room, which probably holds and is worth a check. Reading localPosition avoids having to compute a target after the room moves.

A test should walk from Terminal into Gates and back. It should assert that Gates ends up at zero, that the player lands at the destination door's local position, and that the camera sits at the room centre each way. A vertical door into Baggage should also be covered.